In SpineLights, the private field that holds the SkeletonAnimation component has the terse name `sa`, so the slot-collecting loop in `Go` is hard to read at a glance. Give it a descriptive name so the code reads clearly, and keep behaviour exactly as it is.

Right now `Go` fetches the SkeletonAnimation with GetComponent, stores it in the private field `sa`, clears `slots`, and walks `sa.skeleton.FindSlot` with slot names "1", "2" and so on until a lookup returns null. If the skeleton is still null, the loop never runs and the list stays empty. The two-letter name says nothing about what the field holds. I'm renaming it to `skeletonAnimation` and updating every use in this file. That covers the assignment in `Go`, the null check on `skeleton` in the while condition, and the FindSlot call.

The field is private, so nothing outside the class can reference it. Other places in this class may still use `sa`, so I'll search the whole file for it. The compiler will flag any I miss. Unity doesn't serialize private fields without an attribute, so I don't expect any scene or prefab data to depend on the old name. No logic changes. A simple check is enough: the slots collected for a loaded skeleton, and the empty list for an unloaded one, should match what they were before.